The drawing-line manager lists each saved chart line by name and period, but lines saved from the chart come back without either one. A user can't tell which line is which, or what timeframe it was drawn on. Saved lines should keep their name and period and show them again after reload.

Today ExPlotBase.ToLocalPlot fills PlotName from PlotText but leaves Cycle empty, and it has no way of knowing the chart's period. Also, DeserializeLocalPlotList only maps the 57 fixed fields, so even a name that gets written never comes back on load. I'll make ToLocalPlot take the CmdArgForCandle period and store period.GetPeriodCaption() as Cycle. Both callers need updating. The one that has cmdArg passes it. The other one has no period at hand and passes K分1 explicitly, and I'm not sure yet that 1-minute is really right there.

On reading, I'll treat name and period as optional trailing fields. They are read only when y.Length exceeds 57 or 58, and left null otherwise. That keeps older files with exactly 57 fields loading as before. I still need to confirm that the serializer writes these two fields after the 57 in that order. The test reopens a saved sheet and checks that the single stored LocalPlot has PlotName equal to the plot's PlotText and Cycle equal to "1分钟".